The string null-or-empty condition mishandles two cases. With only GetInputCallback set and a null input, evaluation throws "The input type supplied is not supported by this condition type" instead of using the callback's value. With TrueIfAllInputsNullEmpty on, a collection is judged on its first item alone and always yields false. The wanted behaviour is that callback values are accepted, and that the flag returns true exactly when every item is null or empty.

Right now the type check runs on the passed input, and GetInputCallback replaces it only afterwards, in Step 03. A caller who supplies just the callback and a null input gets past the "Both input and GetInputCallback are null" guard, then fails the type check because null is none of InfoValueString, ICollection<InfoValueString> or CompareReferenceSetAttributeValueString. I will call GetInputCallback(null) before the type check, so the check sees the value that is actually evaluated. One consequence: a callback that returns null or an unsupported type now throws at the check, which is the right place for that error.

In the collection branch, the TrueIfAllInputsNullEmpty test ignores tmpCompValObjValue and returns false after the first item, even when that item is null or empty. I will return false only when the flag is on and the current item is not null or empty. I will also set evalResult to TrueIfAllInputsNullEmpty before the loop, so that a loop that finishes with the flag on leaves it true. The result after the loop probably comes from evalResult, but I still need to confirm that, and that the flag-off path keeps its current meaning.

Tests should cover a null input with a callback that returns an InfoValueString, a callback that returns an unsupported type, a collection of only empty items with the flag on (true), and an empty first item followed by a non-empty one (false).